After a gacha draw, the client's copy of the user's info is never refreshed. So the gacha tutorial's progress that the server records when the tutorial lottery is drawn stays stale on the client. Tutorial state should stay in step with the server after every draw, so the tutorials end correctly.

Today ExecGacha takes the reply's gacha_result, character_info and item_info and stores them in gachaData, characterData and itemData. It ignores user_info. The server's reply has the gacha tutorial in user_info once the tutorial lottery is drawn. Because we drop it, AppData.userData keeps the old tutorial state. Whatever reads it next, such as TutorialManager deciding whether the gacha tutorial or the stage tutorials are done, probably sees the wrong state. I could refetch the user data after each draw, but that costs an extra request. The reply already carries user_info, so passing it to SetMyUserInfoFromJson, the same way the other three sections are handled, is simpler.

I should check how SetMyUserInfoFromJson treats a reply without user_info, since ordinary draws may leave it out. A test should cover a premium draw made before the stage tutorials end, and a gacha tutorial run with the tutorial lottery already owned. In both, the tutorial should end with no TutorialWindow left behind.